The user management rules still use the old names for the shared framework enumerations: the XML source type for building bizobj lists, the development logging level, and the two detail levels for user lists. The framework now uses one set of names across all modules, so this module should use it too. It needs to build again and behave as before. Restoring users or user groups from a backup must still parse the XML, user lists must still honour the full-details option, and the trace and error log lines must still be written.

Right now this file refers to framework enum members by names that other modules are also moving away from. The restore path builds its list with SourceType.SourceXml. That list holds users or user groups, picked by restoreUserGroups and read from a zip entry. updateUserInfo writes its "UU: u0" to "UU: u9" trace lines at LoggingLevels.DevelopmentLow, and generateUserId logs its error message at the same level. The user listing picks DetailLevel.SetAllDetail or DetailLevel.SetContainerDetail depending on the boolean in context "UserListFullDetails".

The cause is that each module settled on its own spelling of the same concepts. Articles used names, detail, minimum and search. Contacts used Expanded, Forums used Detail, and the data access layer used Low, Medium and High. The framework now exposes one vocabulary. For source types it is XmlSource. For logging it is Low. For detail it is idOnly, idAndTitle, idAndTitlePlus, basicDetails and fullDetails. Every caller has to be brought into line, and this file is one of them.

I could add aliases for the old names to the enums themselves, so that nothing outside them has to change. I would rather not. The old names were never consistent with one another. Keeping them would preserve the ambiguity the consolidation is meant to remove, and every module is being updated the same way anyway. So the fix is a plain substitution at each use site here, with no change in logic.

The mapping needs some care for detail levels, because they are ordered. The data access code compares with >=. Titles start at idAndTitle, summary and author columns plus the user and picture joins start at basicDetails, and the body needs fullDetails. SetAllDetail clearly means fullDetails. SetContainerDetail was the cheaper listing level, and basicDetails is the closest match. I should still check what the user list query reads at each level, to be sure the non-full listing keeps whatever columns it had before. For logging, DevelopmentLow becomes Low. The trace lines stay as they are and only their level changes. I should probably confirm that Low is filtered the same way in normal configurations, so these lines do not start appearing where they were quiet before. For the source type, SourceXml becomes XmlSource, which is the same name Contacts, Forums and the data access layer now use for XML text.

Beyond this file, the same renames run through Articles, Contacts, Forums and the data access layer. There are probably other modules as well, so I should search the whole solution for any remaining old member names, such as SourceXml, DevelopmentLow, SetAllDetail and SetContainerDetail. The build will catch any stragglers, but fixing them all together keeps the change coherent.

A test should check three things. First, a backup zip containing users, and one containing user groups, restores into lists of the right bizobj type. Second, the user list call passes fullDetails when "UserListFullDetails" is true. It should pass basicDetails when that value is false, missing, or not a boolean, and the returned users should still carry the fields the UI expects at each level. Third, updateUserInfo on both a new and an existing user still runs to completion and writes its trace output at the new level. A generateUserId failure should still log its message and rethrow.